Devices whose firmware has a major version above the 2023 Lumibox threshold but a low minor version are treated as old firmware. Their dynamic show sequence status is read from the legacy register 0x78, so the wrong status comes back. Newer firmware should always use the new register.

Right now the register choice needs both softwareMajorVersion >= majorVersionLumibox2023 and softwareMinorVersion >= minorVersionNewLumiboxDynamicShowSequence. That compares the two version parts separately instead of in order. Firmware with a higher major and a small minor fails the minor test and falls back to 0x78. The comment above the check even calls that behaviour intended, but it is simply wrong for version ordering. A major version above the threshold should always use register 0x13D. Only when the major equals the threshold should the minor decide. I'll rewrite the condition as "major greater than threshold, or major equal and minor at or above threshold", and fix the comment to match.

A combined numeric version would also work, but it needs a new helper or constant. A direct lexicographic condition keeps the change small. Elsewhere in the file there may be other checks with the same paired comparison, which still need a look. Tests should cover these cases: major below the threshold reads 0x78. Major equal with minor below reads 0x78. Major equal with minor at the threshold reads 0x13D. Major above with minor 0 reads 0x13D.